The fast shop popup, the VIP charge screen and the protect-tower popup all show the same list of FastShopItem rows: each item with the number held, its price in diamonds, a Use button when held and a Buy button otherwise. They refresh on every player property change. Each screen carries its own copy of this code, so a fix made in one does not reach the others, and they have already drifted apart. I want the three screens to share one list behaviour while keeping what really differs between them: their titles and labels, which items they list, and how the fast shop places its purchases.

Today FastShopView is a View and IMessage of its own. In Enable it stores the shop type, remembers whether MainUIView was showing, subscribes to PLAYER_INFO_CHANGE, sets the title and calls Refresh. Refresh writes the "need" label, clears the grid back into the pool and rebuilds one pooled FastShopItem row per item. Dormancy unsubscribes and clears the rows. VIPChargeView carries a near copy of this, and so does ProtectTowerView. The three copies differ only in small ways. VIPChargeView hides Buy when no ShopQuickConfig exists and buys with quick.shop and quick.id. FastShopView shows Buy whenever nothing is held and buys with its own eShopType and the shopId. ProtectTowerView's RecvMsg refreshes on any message and does not check which one arrived.

I am moving the shared part into one abstract base that the three views derive from. The base owns mGrid, the subscription in Enable, the unsubscribe and clearing in Dormancy, RecvMsg and the row building in Refresh. Subclasses supply Items(). A subclass that has its own labels overrides Refresh, sets them, and then calls base.Refresh. I prefer a base class to a static helper because the subscription lifecycle is duplicated too, not only the row drawing. The views already derive from View, so adding one layer costs nothing.

The real behavioural difference is in buying, and I must not flatten it. If FastShopView used quick.shop and quick.id, it would start buying from whatever shop the config names instead of the quick shop the player opened. It would also lose Buy on items that have no config row. So the base gets two hooks. BuyWithoutQuick defaults to false, and Buy by default sends quick.shop and quick.id, which is only reached when quick is non-null because Buy stays hidden otherwise. FastShopView overrides both: it returns true, and it sends SendFastShopBuyReq((int)type, shopId, 1). Where no config exists its price reads 0 and CheckUpDiamond(0) gates the request, the same as before.

Order matters in Enable. FastShopView must set type, backToMain and the title before calling base.Enable, because base.Enable runs Refresh right away and both Items() and the need label read type. VIPChargeView likewise sets its type before calling the base. ProtectTowerView drops its Enable entirely and inherits the base one. Its RecvMsg now filters on PLAYER_INFO_CHANGE. That probably changes nothing, since it only subscribes to that message, but it is worth a look. Each subclass's Start still has to assign mGrid, which is now the protected field in the base, and I need to check that nothing else in the project touches a private mGrid on these views.

Some details have to stay exactly as they are. Rows are returned to the "FastShopItem" pool in reverse child order. Row names are still the item id. Use still sends ItemsUse(itemId, 1). FastShopView's Items() switch and its Property() are unchanged. The only things it gains are the overrides, the call to base.Enable after its title, and the call to base.Refresh after its label.

A test should pin down several things. In FastShopView, an item with no ShopQuickConfig and none held still shows Buy, and that Buy sends the view's own shop type with the looked-up shopId. In VIPChargeView the same situation hides Buy. Once the view goes dormant, a property change no longer rebuilds its list, and its rows are back in the pool. Opening any of the three screens twice leaves no duplicate rows and no second subscription.